The property and indexer conversion code in NativeTypeConversion calls the block-scanning helpers through a class and methods whose names carry no meaning. The calls are `_g468._g485`, `_g468._g482` and `_g468._g474`. A reader can't tell from a call site that it finds a line inside a block, finds a block's closing brace, or comments out a member. The helper class is being given descriptive names across the converter, and this file needs to use them too. Behaviour must stay exactly the same. Every call keeps its current arguments and return handling.

NativeTypeConversion turns property and indexer declarations into getter and setter members. To do that it leans on one helper class to scan the list of source lines. Three of its methods show up here. `_g485` searches from a start index for a line with a given text and reports the index through an out parameter. Its boolean result gates the getter and setter branches. `_g482` takes the index of an opening brace and returns the index of the matching close, or -1 when there is none. The two-argument-plus-ref `_g474` comments out a line and then the block or single statement that follows it. These calls are used when an indexer setter can't be expressed and when a separate setter has to be dropped.

The helper class is being renamed. It becomes BlockLineHelper, with FindLineInBlock, FindBlockEnd and RemoveLeadingComments in place of the three opaque names. Once that happens, every call here stops compiling. So the need is mechanical: point each call site at the new names. I also get the readability the rename is for. The getter lookup reads as "find ' get(' or '^get(' in the block" rather than a string of underscores.

I'm keeping the call shapes exactly as they are. I could tidy things while I'm in here, for example by collapsing the paired " get(" and "^get(" searches into one helper, or by checking the return of the brace search before calling FindBlockEnd. Either would mix behaviour with naming, and this code is fragile about line indexes. Several places mark braces as "ignore" so that indexes held by callers stay valid. Changing any search semantics could shift which lines get blanked. So every argument stays as it is: the start offsets of `sourceCodeIndex + 1`, `getLineIndex + 1` and `setLineIndex + 1`, the true/false flags, the empty string, and the final flag that is true only for the outer-brace and `::default::set(` lookups.

One edge case is worth noting rather than fixing. In the accessor-body loops, the result of the "{" search is ignored, and `bodyOpenIndex` goes straight into FindBlockEnd. If no brace were found, the loop bounds would depend on whatever index comes back through the out parameter. That behaviour exists today, and leaving it alone here is deliberate, so that this change stays a pure rename. The same goes for the `setterLineIndex > -1` check after the default setter search. It stays as it is.

Other files use the same helpers, including the conversion passes and the C#-to-C++ converter. Each of those needs its own call sites moved to the new names as well. A further look is needed for members I don't touch here, such as the renamed constants for the temporary closing brace and the comment markers. Any stray `_g468` reference elsewhere will show up as a build error, which makes this safe to sweep.

For verification, the existing conversion tests for properties and indexers should pin this down. The cases are: a property with separate get and set bodies, a property with declaration-only accessors ending in ';', and an indexer with a separate setter that triggers the CannotSpecifySeparateIndexerSetLogic comment and comments out the setter block. The converted output should match the output from before the rename, byte for byte, including which brace lines become "ignore".